When shadows are imported, the importer matches each CSV shadow by name against every shadow in the live database. The database can now hold shadows with the same names in other company folders, for example those of a new database's own first project. Imported shadows need to map only to the shadows of the folder being imported into.

Right now getMappedShadows joins the CSV shadows from _One8CsvHandler.Get<Shadow>() with _One8Handler.ReadAll<Shadow>() on Name alone. Any other folder that has a shadow of the same name produces a second match. That gives more than one IdLink per CSV Id, and the remaps that key on Parent may pick up the wrong folder's shadow. The other test changes suggest a freshly created database now comes with its own project, shadow sets and statics, so names like "SP" can probably appear in more than one folder. The fix is to restrict the live side of the join to o.CompanyFolderId == _folderId. That is the folder where TwoOhShadow adds the missing names, so every imported name should find exactly one match there.

I'm not filtering the no-import branch. It maps each live shadow to itself, and I'd still like to confirm whether it should also be limited to the folder. I'll update the summary comment to say the mapping is by name and scoped to the import's folder. A test should create two folders that each have a shadow with the same name. It should then import into one of them and check that each CSV shadow maps to exactly one shadow Id, and that this Id belongs to _folderId.